Several method names in the app no longer match what they do. The call that reads the apps installed on a connected iPhone is named as if it lists releases. The one that deletes files recorded as recently downloaded is named as if it removes stale files. These names mislead anyone reading the exit-cleanup and phone-app code, so each name should say what the method actually does.

In MainViewModel, the catalog path for phone apps calls PhoneAppsReader.ListReleases, as do the phone-apps dialog and the hint-loading code. The reader is InstalledAppsClient. Its ListReleases runs FetchApps on a background task and returns the installed apps, with icons optional. It reads apps off a device and lists no releases, so the name probably comes from the IReleaseCatalog interface it implements. I am renaming it ListAppsAsync, since it returns a Task. The IReleaseCatalog member and any other implementations probably have to follow, and I still need to check that. The exit cleanup calls _recent.DeleteStaleFiles. That method uses MaxAge to compute a cutoff, but the exit path uses it to clear the recent downloads list, so I am renaming it DeleteRecentFiles.

While I'm here I am also dropping the redundant (DateTime?)null cast. The parameter has one overload, so a plain null binds the same way. In BatchDownloader the same clean-up renames extractedRoot to appsRoot, Tag/Label to VersionId/VersionName, and Upgrade to DownloadVersionAsync, and the CatalogEntry and IPackageService definitions have to change to match. Behaviour stays the same, so a build is the main check. An existing test that calls the cleanup with a fixed now should be updated to the new name and still pin which files get deleted.